Loading an asset's bundle through the asset manager does take its dependency bundles along, but only the top bundle gets a reference. So the next regular clean-up unloads the dependencies of a bundle that is still in use, and that bundle breaks. Dependencies should stay loaded as long as some held bundle needs them, and go away once nothing does. The bundle-loading task also does its own web requests next to the project's HTTP download task. Bundle downloads should go through that one path, dependencies first, still under the bundle's name.

Today AssetBundleLoadTaskItem is a plain TaskBase named after the lower-cased asset path. Its taskExec asks AssetManager for the path type and does nothing for Resources or unknown paths. Otherwise it waits on any other task that TaskManager reports as loading the same path. It then walks getAssetBundleDependencies and the bundle itself, building a UnityWebRequestAssetBundle for each one not yet loaded and handing the result to addAssetBundle. At the end it adds one reference, only on the top bundle. regularlyClearAssets then removes every loaded bundle whose own ref count is not above zero. A dependency never has a count of its own, so it is dropped while its parent is still held. That is the bug.

I want two things. First, the clearing pass must treat dependencies as held. It should first collect every bundle with a positive count plus all of that bundle's dependencies, then unload whatever is outside that set. A dependency shared by two held bundles survives until both are released. Second, the download logic belongs with the existing HttpLoadTask, not in a second request path inside the task item. AssetManager already knows the path data, the dependencies and which bundles are loaded. So loadAssetAsync can work out bundleName(fileName), skip Resources and unknown paths, and build one HttpLoadTask per bundle not yet loaded, dependencies first and the bundle last. Each task passes its asset bundle to addAssetBundle when it finishes with one. AssetBundleLoadTaskItem then shrinks to a TaskQueue over those tasks, named after the bundle, with IsLoadComplete based on getProgress and IsLoading its inverse. A finish handler on the queue sets _bSuccess to whether the bundle is now loaded, or to true for non-bundle paths, and adds the single reference only on success. I register it before the caller's handler so the caller sees the final state.

Some edge cases need care. A Resources path gives an empty queue, so I should check that an empty TaskQueue finishes and reports progress of at least 1. A download that yields no asset bundle leaves the bundle unloaded, so success is false and no reference is taken, as before. The check for already-loaded bundles now runs when the queue is built, not right before each download. The old explicit wait on another task loading the same path also goes. Whether two overlapping loads of one bundle still behave well probably needs a look at how TaskManager and OtherTaskLoadingAssetPath find tasks by name. The queue now carries the bundle name, not the raw path.

Elsewhere, the AssetManager doc comments move to loadAssetAsync and regularlyClearAssets. Because the load now runs through a queue of tasks, it probably takes a frame or two longer. The battle tests that wait a small number of frames for a monster to spawn need a bit more room. The old TaskQueue ordering test becomes redundant once a real load exercises the queue.

The test should serve three bundles over HTTP: a shop prefab depending on common and font. It pins down that the server sees common, font and shop in that order, that both dependencies are loaded when the handler runs, and that the asset resolves to a GameObject. A clearing pass while the reference is held keeps common and font. After minusAssetbundleRefCount on the shop path, the next clear removes all three bundles.